Two GraphQL arguments whose source text differs only in characters that the culture-aware comparison ignores can hash the same, which can let distinct argument values collide. The hash of an argument's source text should treat every character as significant, so that different spellings always stay apart.

The extension on IResolveFieldContext takes the request document's Source and slices the span from graphQlArgument.Location.Start with length End minus Start. It hashes that slice with string.GetHashCode and StringComparison.InvariantCulture. The point, per the comment, is that arguments written identically hash identically whatever their position. The trouble is that invariant-culture comparison is linguistic. It can disregard certain characters, such as ignorable or zero-width code points, and it can treat some sequences as equivalent. Two literals that really differ can then produce the same hash, and whatever keys on this hash probably treats them as the same argument.

GraphQL source is not natural-language text, so exact code-unit equality is what's wanted. I'll switch to StringComparison.Ordinal rather than OrdinalIgnoreCase, because GraphQL values are case-sensitive. I'll also extend the comment so the choice isn't undone later. Callers that compare hashes probably need no change, though they could be checked for any matching culture-based equality. A test should hash two arguments that differ only by an ignorable character and expect different hashes, and confirm that identical text at different positions still hashes equal.